When a node in a tree list, such as the allegiance members list, closes the other expanded nodes under its parent, those nodes collapse but keep their children. The intended behaviour, which the existing comment already describes, is that each closed node is cleared as well, so it shows an empty list if expanded again. The parent itself must stay expanded with its own children intact. Old entries should not linger in nodes that were closed, and a regression test should cover this.

CloseExpandedNodes in AbstractHierarchyNode starts from FindDeepestToggledNode and walks up through parent links until it reaches this node's Parent. For each node on the way, it sets IsExpanded to false and then calls ClearChildren. The comment claims the nodes end up cleared, but that does not happen. ClearChildren only reaches the node's real populated list while the node is still expanded. Once IsExpanded is false, it probably acts on a collapsed view and not on the list the node populated. So the clear does nothing useful, and the old children survive.

The smallest fix is to swap the two steps in the loop: call ClearChildren first, then set IsExpanded to false. I'd rather not change how ClearChildren or the Children property behave when collapsed. Other callers may depend on that, and I would need to check them first. I also want to update the comment to say that clearing has to happen while the node is still expanded, so nobody swaps the order back. The loop still stops at Parent, so the shared parent stays expanded and keeps its children. The populated flag is still not reset.

For the test, I'll write a small subclass of AbstractHierarchyNode whose PopulateChildren assigns a NotifyList it owns, which lets me check the real list directly. I'll expand a root that has two children. I'll give one child its own child and expand it. Then I'll call CloseExpandedNodes from the sibling. The test should check four things: the opened node is collapsed, its list is empty, the root is still expanded, and the root still has both children.